The firmware upgrade status dialog has no close button or title-bar controls. Users should be able to close it with the standard window close button once the upgrade finishes. While the upgrade is still running, closing must not be possible, because the owner waits for its result.

Today the designer sets ControlBox to false on MelderiaFirmwareUpgradeStatus. The window therefore shows no system menu and no close button, and btnOK is the only visible way out. That is awkward, and it does not match normal dialog behaviour. Simply turning ControlBox back on would also bring back the minimize and maximize buttons. On a FixedDialog those make no sense, so I keep the control box and set MaximizeBox and MinimizeBox to false instead.

Re-enabling the close button opens a new path. The user could dismiss the dialog while upgradeWorker is still running, and the owner depends on the outcome to decide what to do next. So I hook FormClosing and set e.Cancel to upgradeWorker.IsBusy. Alt+F4 and the close button are then ignored until the worker completes. FrmRebootStatus gets the same treatment with rebootWorker. Its designer settings probably need the same adjustment, which still needs a look. A test should check two things. First, a close request during an active upgrade leaves the form open. Second, after completion the close button closes the form normally, with whatever DialogResult btnOK or the worker sets, which I still need to check.